The commodity channel index calculation uses local names that misdescribe what they hold. The array called stdev actually holds the mean absolute deviation, not a standard deviation. avgClose holds the typical price (high plus low plus close, over three), not an average of closes. temp and stemp say nothing at all. Anyone checking the formula against a textbook CCI is misled into thinking it uses standard deviation. Please rename these locals so each says what it holds, matching the clearer naming wanted across the indicator classes. Results must not change.

Calculate in this indicator builds three double arrays and fills MBand with the CCI value. The first loop stores (High + Low + Close) / 3 in avgClose, with the division done in decimal before conversion. The second loop averages each forward window into avg using a scratch variable temp. The third sums absolute distances from that average into stemp and divides by period, storing the result in stdev. The last loop computes (avgClose[i] - avg[i]) / (0.015 * stdev[i]), skipping flat windows where stdev is 0. The arithmetic matches the standard CCI. The problem is naming: stdev is a mean deviation, and an existing comment has to say so. avgClose is a typical price, not an average of closes.

I will only rename. avgClose becomes typical, temp becomes sum, stemp becomes absdiffs, and stdev becomes meanDev. I will also update the comments that name stdev so they stay accurate. I considered computing the mean deviation in a single pass or folding the loops together, but that risks changing floating-point order and therefore the output. The goal here is clarity without any behavioural difference. The other indicators are getting the same treatment: sum, diffsquares, weight, dividend and divisor in their windows. Staying consistent with them matters more than restructuring this file.

Nothing observable should change. The zero guard, the trailing Period - 1 slots left at 0, the 0.015 constant and the loop bounds all stay as they are. A regression test should pin down MBand for a known series against values captured before the rename. It should also check that a flat window still yields 0, and that the last Period - 1 entries remain 0.